Code that flags changes on the pending state-change message, such as a row swap or control-data and needle-data edits, first copies `PendingChanges` into throwaway locals and then sets flags on them. This is noisy and hides intent. The flags should be set directly, with behaviour unchanged.

Today the swap path copies `this.PendingChanges` into `messageObj` and sets `GeometryRelevantChange` on it. It then reads `PendingChanges` again into `message2` and sets `IncompleteRowsOrTablesRemoved`. The control-data, selection and needle-data paths do the same with locals named `x` or `message`. The very next statements already work on `PendingChanges.ChangedRows` and its sibling collections directly, so the locals add nothing. They only make a reader wonder whether the flag really reaches the pending message or just a copy. I will write `PendingChanges.Kind |= ...` in place at every such site, keeping the existing null checks and the lock around the needle-data update.

One thing to confirm is that `StateDataChangedMessage` is a reference type. The locals only ever worked if it is, and compound assignment through a property fails to compile for a value type, so the build checks this. `PendingChanges` was already read more than once in these blocks, so reading it directly adds no new race. A test should assert that after a swap with pending changes, `Kind` holds both `GeometryRelevantChange` and `IncompleteRowsOrTablesRemoved`, and that control-data, selection and needle-data edits each set their own flag.